A dashboard data item does not know the type of the data source field it is bound to, so number-format handling cannot tell a numeric field from a non-numeric one. Counts should be treated as integers whatever the underlying field's type.

Today DataItem holds the data member, name, unique id and a NumericFormat, but nothing about the kind of field behind it. Without that, deciding whether a value is numeric has nothing to go on. I'll store a DataFieldType on DataItem, internal and defaulting to Unknown, so nothing public changes. I'll add a virtual FinalDataFieldType that returns the stored type, and a DataFieldTypeForFormatViewModel that the format view model reads. Formatting then asks for the type after adjustment rather than the raw field type, and subclasses can override it. DataFieldType lives in DevExpress.DashboardCommon.Native, so I need that using.

Measure overrides FinalDataFieldType. Count and CountDistinct return Integer even over a string or date field. Every other summary type falls back to the field's own type. Helper.IsNumericType treats Integer, Float, Double and Decimal as numeric. Unknown is deliberately not numeric. Tests should check that a Count measure over a string field reports Integer, that a Sum measure keeps its field type, and that a new item reports Unknown. Who sets DataFieldType from the data source, and whether Assign should copy it, still needs a look.